Three things need fixing around mailings and the SMSC connection. When a mailing is saved, with a new one or with a state change for its recipients, the main mailing list does not learn that the mailing's state changed, so it shows a stale status. A recipient's state set by hand is not reflected on the open mailing's recipient row the way states from the sending engine are. And when the SMSC is unreachable, every reconnect attempt writes another "no connection" line to the log, which floods it. The list and open mailing should stay current, and the log should report one failure per outage.

Right now SaveSMS inserts or updates the mailing, adds rows for new recipients, and moves recipients still New to the given state. It never raises evSMSStatusChanged, though that event is what tells listeners the mailing's overall state moved. So the main list keeps showing the old status after a delayed send or a pause. The simplest fix is to read getSMStatus(smsID) before and after the save and raise the event only when the two differ. For a new mailing, smsID is 0 beforehand, so "before" is whatever getSMStatus returns for ID 0. I expect that differs from the saved mailing's state, which would make a new mailing always announce itself, but I should confirm what getSMStatus returns for 0. The event should carry the final ID. Comparing aggregate state is better than firing on every save, which would cause needless list refreshes.

The public setRcptStatus(smsID, rcptID, status) only delegates to the four-argument overload. That overload already handles evSMSStatusChanged, but the open mailing's recipient row follows evSubmitResp, which only the sending engine raises. A manual cancel or pause should behave the same way, so after the update I raise evSubmitResp with a null response. I still need to check that the document's handler accepts a null PDU.

For connecting, every SocketException is logged on every retry. I'll add a connectFailLogged flag. The first failure is logged and the flag is set. When the bind finishes without an exception, the flag is cleared, so the next outage is logged once again. A rejected bind is not a socket failure and still logs as it does now.

Tests should check four things. The main list row reads "Пауза" after a delayed send and follows a manual Canceled change. Recipient rows and counters update after a manual cancel or pause. A queued mailing goes through SubmitMode, Sended and Delivered. With no SMSC listening, the last log session holds exactly one "SMSC: нет соединения" entry.